In Gumball (I011), the demo buttons that should force particular reels do nothing. When a debug gaff is set, the spin still goes to the server as an ordinary spin, so the named reels never appear. Testers need the demo buttons to produce the chosen outcome so that features and free games can be reached when they want them.

Right now the Gumball machine's spin path builds a SpinRequest with CreateSpinRequest and always hands it to EvsaVoClient.Instance.Spin, even when debugGaff holds reels from a demo button. The base I0 machine already handles a gaff by building a DevelopmentSpinRequest inline and calling InjectedSpin. Gumball's override never does, so the gaff is dropped. Gumball can't just call InjectedSpin like the base does. Its spin is a chain of requests, and the gaff has to travel as the player choice inside GumballEvsaVoClient (demoType). So I'll cast the client to GumballEvsaVoClient and call OverridenInjectedSpin with the development request. Building that request again here would copy the base code, so I'll move the matrix-building loop into a protected CreateDevelopmentSpinRequest on the base and have both paths use it.

The cast assumes the client instance really is a GumballEvsaVoClient whenever this machine runs. I should check where that client gets installed. I'll also drop the usings this file no longer needs. A test should press a demo button, spin, and check that the reels shown match the cells of the gaff's matrix.